A resource running under the host service can write to the cluster log only through the general logging call, which needs the resource handle passed in. It also has no way to report its state, such as online or failed, back to the cluster. Resource code should be able to log at a given level without the handle, and should be able to report its current state so that pending online operations can complete.

Today ResourceHostService has a Log overload that takes the resource handle explicitly, plus the level and a format string with arguments. It passes the result to Module1.WriteToClusterLog. The service already holds its own _hResourceHandle, so resource code should not have to supply one. I'll add a Log overload without the handle that forwards to the existing one with _hResourceHandle. I'll also add Debug, Info, Warning and Error shorthands that map to the matching ResourceLogLevel values. Module1 already folds Debug into the cluster's information level, so I leave that mapping alone.

The other gap is status. A monitor that gets ERROR_IO_PENDING from Online waits for SetResourceStatus callbacks, and nothing on this service produces them. I'll fill a ResApi.RESOURCE_STATUS on the stack with the state and checkpoint and pass its address to Module1.SetResourceStatus. The state is cast straight to CLUSTER_RESOURCE_STATE, which assumes ResourceState mirrors the cluster's numbering; I'll note that assumption in the doc comment. The uint result is cast to ResourceExitState. A test should confirm that an online-pending resource that reports Online ends the monitor's wait, and that the log lines reach the log callback at the right level.